When a thermal label is loaded from its serialized form, the items never come through. Every item in the label, whether a text item, barcode, image, shape, table, RFID tag or repeater, is silently dropped, so the editor ends up with an empty label and reports no error. The nine known item types should each be recognised again and added to the label's Items in order. Unknown item types should still be skipped quietly, as they are today. Without this fix, saved labels cannot be round-tripped through the editor at all.

The parser switches on a numeric hash of each item's itemType string. Each case then compares the string itself before calling the matching parser, such as ParseTextItem or ParseBarcodeItem. The comment above the switch says an item is skipped without error when no case matches, or when the hash matches but the string does not. The symptom fits the first of those: the case constants do not equal what the hash computation returns for "ImageItem", "TextItem" and the rest. So no case is ever entered, and tmpThermalLable.Items stays empty. The string check inside each case is fine. The constants are what is wrong.

I could drop the hash and switch on the string directly, and the inner string comparisons show that would work. But the intended structure is a hash-dispatched switch with a guard, so I am keeping it and correcting the nine constants to the values the hash actually produces for each type name. Each value has to come from the same hash routine the switch expression uses, computed over the exact string with the same casing. The string guard stays in place, so a collision with some unknown name still cannot route to the wrong parser. If any other code switches on item types with hard-coded hash constants, it probably has the same mismatch and needs a look.

A test should load a label containing one item of each of the nine types. It should assert that Items has nine entries, in source order, each of the expected concrete type. A second case should feed an unrecognised itemType and assert that it is skipped without an exception and adds nothing to Items. A name that differs only in case is also worth checking, to pin down that matching stays case-exact.